On a machine whose locale writes decimals with a comma, such as German, the stage XML loads wrongly. Values like spawn time, armor and move speed are misread, or the load fails outright. Stage data should read the same on every locale, because the XML files always use a dot.

XmlLoader reads decimal fields with plain float.Parse. That covers spawn_time, monster armor and moveSpeed, and atkRange and atkSpeed for archers and bosses. Plain float.Parse uses the current thread culture, so under de-DE the dot in "1.5" is not taken as the decimal mark. The value comes out wrong, or parsing throws and the stage breaks. The fix is to pass CultureInfo.InvariantCulture to every float.Parse on XML data. This ties parsing to the file format and does not depend on the user's settings. Forcing the thread culture at startup would also work, but it would change how numbers display elsewhere in the game. I leave the int.Parse and long.Parse calls alone. Their XML values probably have no group separators, but that still needs a look. I also still need to check the rest of the file for any other float.Parse calls.

The test sets CurrentCulture to de-DE in the setup hook and enters a stage with noob_knight. It waits until monsters spawn, then asserts that spawn_time is 1.5 and that round_1's armor and moveSpeed are 0.5 and 0.9, with no errors logged. A finally block resets the culture to invariant so that other tests are not affected.